The error-mapping code for the native crypto calls is inconsistent. It writes `ArgumentException` unqualified but spells out `System.InvalidOperationException` in full every time, both in the activation-file result switch and in the AES key retrieval method. This makes the throw sites noisier and harder to scan. Please make the exception references read consistently throughout, with no change to which exceptions are thrown, their messages, or their behaviour.

The switch over `result` in the activation-file creation path throws `ArgumentException` by its short name for the -200 case. The cases -10 through -15 and the default branch all throw the fully qualified `System.InvalidOperationException`. `GetAesKeyNative`'s wrapper does the same for the -100 case and for any nonzero code other than 0. Both types live in the `System` namespace. Since `ArgumentException` already resolves unqualified, the file almost certainly imports `System`, so the `System.` prefix adds nothing.

My plan is to drop the prefix and use the short name `InvalidOperationException` at every one of these throw sites. The switch already uses the short form for `ArgumentException`, so this matches the file's existing style. The other option, qualifying `ArgumentException` instead, would spread the noise rather than remove it. One thing needs checking: a local type or alias named `InvalidOperationException` inside `WelnoTix.Crypto` or an imported namespace would shadow the BCL type. I'll search the project for that before relying on the short name. If nothing turns up, the compiled output is the same.

Message strings, case values and control flow stay exactly as they are. That includes the -14 and -15 cases, which share the text "Cannot save to registry." No other file needs touching. No new test is strictly needed, but if the error mapping is already covered, those tests should still assert the exact exception type, `System.InvalidOperationException`, and the message for a few codes. That confirms the name still resolves to the BCL type.